Colouring text in the generated Word project report breaks when more than one run needs the colour: the same colour element is shared across runs. Every affected run should show the intended colour, and runs that already have a colour should not end up with a second one.

Right now, for each run I get or insert the RunProperties at position 0 and append the single `color` instance to it. That same instance goes to every run. In the Open XML SDK an element can only have one parent, so the second append probably throws because the element is already in the tree. Even where it does not, a run that already carries a Color would get a duplicate. Cloning `color` per run would avoid the shared parent but still leave duplicates. So I fetch or append a Color child on each run's own properties and copy only the value across from `color.Val`. I still need to confirm that the `GetOrAppendChild` helper exists alongside `GetOrInsertChildAt`.

`color.Val.Value` assumes the source colour always has a Val. A null there would now fail, so I should check where `color` is built. I also want to check that appending Color at the end of RunProperties keeps the element order Word expects when other properties are present. A test should produce a report where several runs are coloured and assert that each run has exactly one Color with the expected value. It should also cover a run that already has a Color and check that the value is updated, not duplicated.